This notification test class keeps its own private routine for signing a test user in: it builds a baton, logs in through access control and asserts success. The same sign-in step already exists as a shared helper, `ProjectTests.SignedIn`. Keeping a second copy here means the two can drift apart if the login procedure or session setup ever changes. The notification rule, SMS template and device/push tests should sign in the same way as the rest of the suite, with no local duplicate. What they test and the login ids they use stay the same.

Right now the class has a private static `OpenBaton(int iLoginId)`. It creates a new `CBaton` and calls `new CAccessControl(ref oBaton).ManageLogin(TestSession.Open(iLoginId), ref bIdle)`. It asserts that the result equals `ReturnCode.Success`, throws away the idle flag and returns the baton. Three tests use it: the notification rule test with 16001, the SMS template test with 16002 and the device/push registration test with 16003. Nothing about it is specific to notifications. It is simply one class's private copy of a general "give me a signed-in baton for this login id" step.

The reason to change it is duplication. The project already has `ProjectTests.SignedIn(int)`, which I intend to call from these tests. A private copy with the same job will quietly fall out of step if session opening or login handling changes later. I could keep `OpenBaton` as a one-line wrapper that forwards to the shared helper. That would only add an extra name that readers have to look up. So I'll delete the helper and call `ProjectTests.SignedIn` directly, passing the same ids so each test keeps its own distinct user.

Before I rely on it, I still need to read `ProjectTests.SignedIn`. I need to confirm three things. First, it builds its baton the same way. Second, it asserts that the login succeeds rather than returning a half-initialised baton. Third, it goes through `TestSession.Open` or an equivalent, so the session state these tests depend on is the same. If it skipped the success check, a failed login would only surface later as a confusing failure in `CNotifications` or `CUtility`. I also need to search this class for any other call to `OpenBaton`, because removing the method would break every remaining caller. The other setup steps stay exactly as they are. These include `CStandIns.EnsureStarted()` in the SMS and device tests, and the `CONFIG_MAIL` and `SMS_TEMPLATE_MASTER` queries.

No new test is needed for a refactor like this. The three existing tests already cover it, and they should pass unchanged. What matters is that a login that fails still stops each test right at the sign-in line. It should not fail somewhere further down.